The main window does not build, because many helpers it calls have no definitions yet. Several features are therefore broken. The status-bar switches for ortho/polar, snaps (F3), grid (F7), grid magnet (F9) and dynamic input (F12) do nothing. The ENGATES dialog never opens. Repeating the last command fails, and so does the MEDIR distance tool. Commands also lack the shared helpers for asking the user for a point or an object, for formatting numbers, and for sizing annotation text. The window should compile, and these controls should work and report their state in the command log.

Today MainWindow and its other partial parts call a set of private helpers that have no bodies. Among them are DefinirModoAngular, DefinirEngatesLigados, DefinirGrade, SincronizarInterruptores, DefinirMedicao, TratarCliqueDeMedicao, PerguntarPonto, EscolherObjeto, Fmt and RepetirUltimoComando. The new partial file of installation commands already leans on this same vocabulary, with calls such as Registrar, PodeModelar and ExecutarComandoInterativo. Until these helpers exist, the window cannot compile and the status bar has nothing behind it.

I am putting them in their own partial MainWindow block, grouped by purpose, rather than spreading them through the event handlers. The first group holds the command helpers. These are the canned messages for cancel, invalid input and the count of items placed, along with invariant-culture formatting with up to six decimals and a point formatted as "x,y". It also holds the annotation height, which is 2 mm on paper converted through PlotScale into drawing units. PerguntarPonto works in an optional coordinate system. It converts the base point to world coordinates before prompting and converts the answer back, returning null when the prompt does not come back OK. EscolherObjeto keeps asking until TrimTool finds an accepted entity under the click, and it also returns null on Esc. That loop matters: a miss should not end the command, it should just tell the user to click again. I need the Output and Quantities namespaces for PlotScale and MeasurementUnits.

The second group is the status-bar switches. Most of them follow the same pattern: change the flag on _ui, resynchronise the toggle buttons, and log a short message naming the function key. SincronizarInterruptores is the one place that maps _ui onto OrtoBotao, PolarBotao, EngateBotao, RastreioBotao, DinamicaBotao, EspessuraBotao and GradeBotao, so no handler has to touch buttons directly. The grid switch also invalidates the canvas. Switching snaps on or off pushes EngatesEfetivos into the session's snap modes, guarded for a null session, because the user can press F3 before any drawing is open. ToggleEngate only flips the bit. Whoever calls it probably has to repaint afterwards, and that still needs a look.

The ENGATES dialog lists every SnapModes value except None and Default as a checkbox, followed by tracking and dynamic input. On OK, I rebuild the mask from the checked boxes. Snapping counts as on only if something is checked, so unchecking everything behaves like F3 off. Tracking goes through DefinirRastreio only when its state actually changed. I still need to check that DefinirRastreio exists and does its own syncing. AjustarPrecisao just opens the same dialog.

Measuring has two clicks. The first stores the start point and prompts for the second. The second reports the distance in the drawing unit and in metres, then ΔX, ΔY and the angle from Atan2 in degrees. After logging, it clears the start so the next click begins a new measurement. DefinirMedicao clears any half-finished measurement whenever the mode changes, and its second flag only decides whether to log the hint. MostrarResultadoDaMedicao returns early when there is no start point, so a mouse move outside a measurement is harmless.

This is mostly UI, so the checks are modest. Fmt should print "1.5" and "0.333333" whatever the machine's locale. ResumirEngates should never list None or Default. A measurement from (0,0) to (3,4) should report a distance of 5 and an angle of about 53.13°. Esc in PerguntarPonto and EscolherObjeto must give null rather than a point. I also need to confirm that AutomaticoAsync, _ultimoComando and the _medicao fields exist elsewhere in the class.